When creating a room for a batch of games fails, either with an error or with a null room, the batch creation stays flagged as in progress. The New Game button never comes back, so the user is stuck. A failed room creation should end the batch cleanly and let the user start again.

In the room-creation callback of HandlerCreateGames, the success path records _roomName and goes on. The two failure paths do nothing but log: a null room logs "room is null" and returns, and an error logs error.ErrorMessage. Neither clears InProgress, refreshes the handler, or re-enables the New Game button through StartGame.Instance.SetActive_btnNewGame. The UI is left waiting for a batch that will never finish. I want one small private EndBatch that calls Refresh, sets InProgress to false and re-enables the button with (true, true). Both failure branches call it, so they always clean up the same way.

The normal completion path probably does similar teardown somewhere. I should check whether it could share EndBatch, but I won't reroute it without knowing its exact order. I also need to confirm that Refresh is harmless when the room was never created, for example when _gs is null. A test should force both failure callbacks and check that InProgress is false and the button is active afterward.